The boss stun state reads its config values through an older float getter, while the rest of the codebase is moving to one shared way of reading typed config values. The stun state should use that shared reader, and the stun damage threshold and duration must behave exactly as they do now.

When the boss enters the dull state, it reads "dullDamageRate" and "dullTime" from _config with getFloat. The rate times boss.maxLives becomes _dullDamage, and the time becomes _duration. I want this class to use the same reader as everything else: the DictionaryConvert.floatValue extension. That reader returns the default, 0f, when the dictionary is null, the key is missing or the value is null, and it converts the value through ObjectConvert. The old getFloat probably still has callers, so I need to check whether it can be retired.

Missing keys matter here. A rate of 0 gives a _dullDamage of 0, which the comment says disables the break. A duration of 0 goes down the FloatConvert.isZero branch. I need to confirm the old getter also gave 0 in these cases. A test should pin three things: a missing "dullDamageRate" yields 0, a missing "dullTime" takes the zero-duration path, and 0.1 with 5000 lives gives 500.